Game19's win-coin and free-game fly animations time their waits from the game's own constants. Other slot games run the same sprite-then-particle sequence from a shared timing source. These waits should use those shared values so the games stay in step.

Today the win coroutine plays aniSpt with Play_FromAToBToBTransform and waits AniDefine.WinIngostTime. If FlyPs exists, it then activates and plays it, waits AniDefine.WinJinbiTime, and only after that invokes act. FreeGameFlyRoutine just waits AniDefine.FreeGameFlyTime. Lorvivio runs the same pattern and is being moved to the shared oj members: bwt after the sprite, bwu after the particle, and bvf for the free-game wait. Game19's win-panel count-up is also being moved to oj.NumberTweenTime. Those member names are unclear, so I'm mapping them by where they're used. I could keep AniDefine and copy matching values into it, but that leaves two sources that can drift apart, so I'll read the shared values directly.

The null checks on aniSpt and FlyPs stay as they are, and act still fires only after both waits. I should check whether the shared values match the old AniDefine numbers, because if they don't, the animation's feel changes. I also need to look for other users of these AniDefine fields before deciding whether they stay. A test should pin down that act runs only after the sprite wait plus the particle wait, and that the free-game routine lasts the shared duration.